The Protection Plus audit form no longer builds. The libraries it depends on have been renamed: the custom text-box control, the encryption and decryption helper, the generated web service client, and the binding, address and credential settings on BraneNo. The form still refers to the old names throughout, including pricing and add-on fields, error flags, theme colours and the connection-test, status and update calls. It needs to compile against the renamed libraries and behave exactly as it does today. Nothing a user sees or any server traffic should change, because this is a rename only.

Right now this form reads and writes its amount fields through the old text-control property, OLTText. That covers txtProtPlusPricing, txtProtPlusAddon and txtProtPlusTotFee. It marks validation errors through OLTErrorFlag and sets theme colours through OLTBackColor. For server round trips not made through InvokeOperationContract, it builds an EllaFenWebServiceClient from BraneNo.ELLAFENBinding and ELLAFENRemoteAddres and sets credentials from ELLAFENWebServiceUN and PW. It wraps payloads with OLTEncryptDecrypt from the OLTEncryptionDecryption namespace. The shared pieces have been renamed, and the sibling forms in this namespace are moving to the JALVOTIX names at the same time. This file now points at members that no longer exist.

The fix is a mechanical rename and nothing else. The using directive becomes JALVOTIXEncryptionDecryption, and every OLTEncryptDecrypt call becomes JALVOTIXEncryptDecrypt. The control properties become JALVOTIXText, JALVOTIXErrorFlag and JALVOTIXBackColor. The client type becomes JALVOTIXProWebServiceClient, built from BraneNo.OLTPROBinding and OLTPRORemoteAddres with OLTPROWebServiceUN and PW. I could add aliases or wrapper properties so the old names keep working. I would rather not, because the other forms are switching to the new names directly, and a compatibility layer would just leave two names for the same thing.

Several names keep their OLT prefix, and I must not touch them. BraneNo.OLTEncryptPassword is still the password passed to every encrypt and decrypt call. BraneNo.OLTErrColor is still the error background. The service operation OLTPRODSKReceivePPAgentTrans keeps its name. txtProtPlusAddon.BackColor and txtData.BackColor are plain WinForms properties and stay as they are. The local variable objEllaFenWebServiceClient can keep its name, since renaming it buys nothing. A blind search-and-replace on "OLT" would break these, so I go hunk by hunk: the connection tests, the GETSTATUS and UPDATE calls to updateProdPlusAuditGuardInfo, the agent-transaction send, and the InvokeOperationContract branch used under gblnDOSVCTestingInd.

Logic must come through untouched. The pricing default of "59.95" applies when mstrAuditType is not "11"; otherwise cmdSave is hidden. The total fee is pricing plus add-on through BraneNo.FormatDouble, both at load and on recalculation. ValidateInputs flags an add-on above 65 only when mstrAuditType is "10", with the message "Add on Amount should not exceed $65". The success check is still IndexOf("SUCCESS") > 0 on the decrypted response. The XML elements prot_plus_pricing, prot_plus_addon and prot_plus_tot_fee are still filled from the same fields. Those behaviours are the real contract here, and only the identifiers around them move.

Beyond this file, the other forms under NorsaVo.ELLAFEN need the same treatment. Some of them use fully qualified forms such as OLTEncryptionDecryption.OLTEncryptDecrypt and TalviRel.EllaFenWebServiceClient, and some import OLTTextControl. Anywhere still on the old names will fail to build, so I want a solution-wide search for leftovers. The designer files probably also set OLT-prefixed properties on these text controls, and that still needs a look.

The first test is that the project compiles. After that, a check on this form should pin down the defaulted pricing value, the summed total fee, and the add-on limit error for audit type "10". A round trip through encrypt and decrypt with OLTEncryptPassword should return the original string, which confirms the renamed helper is wired to the same password. A connection test against the service should still report success with the renamed client and settings.